The G17 console-screen test for ERP integrations saves a real file-based integration under a random name on every run and never removes it. Stored integrations therefore pile up in the test database, and the test leans on private filename-pattern fields to get Save enabled. I want G17 to stop writing anything. It should check that the integrations screen lists exactly the file-based integrations the service holds. It should also confirm that a nameless integration keeps Save disabled and leaves both the store and the on-screen list unchanged. That keeps the suite repeatable and shows the screen agrees with the service.

Right now G17 opens the EEIntegrationControl screen and selects the "default" group of the explorer bar. It then drives IntegrationDefaultDialog twice through a shared `fill` helper. That helper sets every private field whose name starts with "txtFileNameForma" to "{chave}.xml", sets the repository folder and the name, and calls DoOperation. The first pass uses a blank name and asserts btnSave stays disabled. The second pass uses a random "g17erp…" name, clicks Save, and asserts that exactly one DefaultIntegrationVO with that name exists with the expected FilePath and PatternFileNameEnv. The test does nothing afterwards to delete that integration.

That is the real problem. Each run adds a persistent record, so the store grows without bound and other tests or the screen's own list see data they didn't create. There is also a weaker point. The test finds the pattern fields by a name prefix through reflection, which breaks quietly if a control is renamed. I could add a cleanup step that deletes the created integration. But that needs a delete path through the service that I would have to confirm exists and works, and a failure halfway through would still leave a record behind. It is simpler and more robust to stop creating anything and test the parts that don't need a successful save.

So the test becomes read-only. Right after the screen opens, I read the private `dtDefault` DataTable and assert that its row count equals the service's integrations of type IntegrationType.Default. That checks the screen reflects the store, which the old test never did directly. The nameless case stays, inlined instead of going through `fill`. It sets only the repository folder and a single-space name, calls DoOperation, and asserts btnSave is disabled. I keep clearing `_confirmFormClosing` so closing the dialog doesn't stop on a confirmation prompt. I no longer set the filename-pattern fields. Save should be disabled by the name rule whatever the patterns contain, so the assertion still holds and the brittle prefix lookup goes away.

Edge cases: the name is a space, not an empty string, so this still checks that whitespace-only names count as missing. The folder path is random under the temp directory, so checking that no DefaultIntegrationVO has that FilePath is a precise way to show nothing was stored, whatever name was attempted. I also re-read `dtDefault` after the dialog closes and assert its row count still equals the earlier value. That catches a refused integration that somehow still reaches the grid. The count comparison assumes nothing else changes the store during the test, which holds as long as tests share no state concurrently.

No other file needs to change. The comment and the method name should say what is now checked, listing plus refusal, rather than add-and-store. The control is still disposed at the end. The test pins down three things: the screen's list matches the service, a blank-named file integration can't be saved, and the refused attempt leaves both the store and the list unchanged.